Two behaviours of the waiter app have no tests. The first is a table transfer started with an empty target: the till's error should appear and the table should keep its order lines. The second is a zero-quantity info line such as a course marker, which should add nothing to the split sum or the cash total. Both need coverage so later changes cannot quietly break them.

The suite already has helpers such as Bonieren, Starten, Rechnung, Run, Warten, Bereit and Offen, plus a fake till whose output is in kasse.Ausgabe. The existing split test checks that selected quantities stay within their line. No test covers the empty transfer target or info lines with quantity 0. For the transfer, I open the bill for table 5, go to Tools, then Transfer. I wait until EntryNach is empty and tap "übertragen". The till's message "!! Transfer: Kein Ziel angegeben. [OK]" must come through. Offen() must still report "5;1;Tisch 5;2,9;", and no TRANSFER may reach the till output. This fixes the rule that a rejected transfer leaves the table as it was.

For the info line, I book Cola 2,80, Kaffee 2,90 and a "Gang" line with quantity 0 at price 0. The bill should list it as "[3] 0 |  0x | Gang | 0,00 €". Tapping row 1 should make the split sum 2,80 €, and the bar total should also show 2,80 €. After I close it, the ready screen should read "Tisch 4 2,90 €" with no leftover "Summe umgebucht". That also checks that the split state is cleared. Only the test file changes. Whether the app passes today still needs a run.